In the storage code that re-encodes an image into a memory stream, the logic sits inside a bare brace block that serves no purpose. It reads as though the stream were scoped or disposed there, which it is not. Flatten it so the code's intent is plain, with behaviour unchanged.

Right now the method creates a MemoryStream and then opens an anonymous block. Inside it, the method picks an ImageFormat from img.RawFormat, falling back to Png unless it is Png or Jpeg. It saves into the stream, rewinds it and loads m_Image with Image.FromStream. The braces only scope imgFmt. Because they follow the stream declaration directly, they look like a leftover using block. That matters because the comment says the stream must stay open for the image's whole life, and a reader could "fix" it into a using and break the image. Removing the braces and outdenting the statements makes the lifetime obvious. I am not wrapping anything in using or disposing the stream.

The only scope effect is that imgFmt becomes visible for the rest of the method, so I should check that nothing later declares a variable with that name. The name assignment still happens after m_Image is replaced. A test should confirm that a Png, a Jpeg, and another format such as Bmp each load. Bmp should come back as Png. It should also confirm that the resulting image stays usable after the method returns.